The adventure scene manager does not build because some of its comparisons use enum members and types that the project does not define. That blocks the build and hides three behaviours behind it. Auto mode should count its wait once the text view has finished drawing or is waiting. The stop popup's first button should save and end the adventure. The scenario-finish reply should continue only on a zero error code.

Three checks in this manager compare against names that probably do not exist. The auto-mode timer checks for AL_ScenarioTextView.STATUS.NONE, the stop popup handler checks for AL_Popup.COMMON_BUTTON_TYPE.FIRST, and the finish-scenario callback checks for AL_webapi.ERROR_CODE.NONE. I could add those members to the other types, but I would rather match the code that already works. The object manager already tests error_code == 0 and its comment says only a zero code continues the script. A popup's first button arrives as index 0. So I compare against plain 0 in both places and do not add enum members whose meaning I would have to guess. For the text view, the auto-mode condition becomes TEXT_DRAW_END or STATUS.WAIT. I still need to confirm that WAIT is the idle state where auto mode should count up. If it is not, the auto timer never advances, or advances while text is still drawing.

Other places need work too. The unchanged CommandActionCheck comparison here uses AL_webapi_finishScenario.COMMAND_TYPE.NONE, so that class has to exist, with NONE mapped to URL_Scheme.Command_Type.no. The other managers need their CommandActionCheck and sprite-anime type checks pointed at members that really exist. First of all, the project must compile. Beyond that, tests should show three things. Auto mode advances only in TEXT_DRAW_END or WAIT. Index 0 on the stop popup saves and ends the adventure, and any other index does not. A zero error code runs the ending motion, and a nonzero one skips it.